When a palette is built from image values with limits set (IsConstrained) and a non-linear scale, the colour bands still start at the very lowest value in the data rather than at the lower limit. The limits are effectively ignored for where the bands begin, so a range such as 50 to 89 is coloured as if it started at 0. The equal-count bands should cover only the values that lie inside the constrained range, starting at the first value at or above MinZ, so the palette shows the part of the data the user asked for.

Today the palette builder sorts all z values and, for a constrained non-linear scale, uses BinarySearch on MinZ and MaxZ to find minIndex and maxIndex. A negative search result, meaning the value is absent, is complemented back into an insertion index. But minIndex is declared inside that block and never passed on. CalculateColorStopEntry computes each band's startIndex as i * step, counting from zero. Its own comment says band indices start at zero and not at minIndex. So the lower limit changes nothing about where the bands fall, and the first bands hold values below MinZ.

My fix is to hoist minIndex to the method scope, defaulting to 0, assign it in the block where it is computed now, and pass it into CalculateColorStopEntry. There startIndex becomes minIndex + i * step. I am adding minIndex as a parameter rather than slicing zValues to the range. Slicing would copy the list and change the meaning of the Count-based checks in the helper, whereas an offset keeps the existing clamping: a start outside the list becomes 0 and the end is capped at the last value. Both call sites, in the two places the palette is written, need the extra argument. The optional isContinuous parameter stays last so those calls keep their shape. The comment in the helper needs rewording to match.

When the scale is linear or nothing is constrained, minIndex stays 0, so the unconstrained and linear paths should give the same lines as before. One edge case is a MinZ above every value: the complemented index equals Count, and then startIndex falls past the list and hits the existing fallback to 0. I am not changing that fallback here. I am also not touching how step itself is derived. It is probably worth checking that step is computed from the count between minIndex and maxIndex, because otherwise the bands could run past MaxZ.

The test should build a grid of the values 0 to 99 and set MinZ to 50 and MaxZ to 89. It then writes the palette through CreateCptFromGeoImages with no images and reads back the band lines. It should pin down that the first band starts at 50, not at 0, and that every band start lies within the limits.